Converting a point to device pixels for the render window reads oddly today: the call hangs off the point and takes the window as an argument. Converting through the window itself, the way `PointFromScreen` already does, would read more naturally. Pixel results and surface placement must stay exactly as they are.

In the render-surface code, I get device-pixel coordinates in two places. When attaching, I call `renderWindow.PointFromScreen(rootPoint)` and then `.PointToPixel(renderWindow)` on the result. When repositioning, I call `pos.PointToPixel(renderWindow)` after adjusting `pos`, which can include shifting it by `-placeholder.ActualWidth`. Both use the point-first form: the conversion sits on the point, with the window passed in. Making the window the receiver, `renderWindow.PointToPixel(point)`, matches `PointFromScreen` and reads left to right as "ask the window to convert this point." I'm keeping the same conversion rather than adding a new path, so the pixel math shouldn't change.

The helper's declaration lives in another file. It probably needs its receiver and parameter swapped, and every other caller across the project needs updating too, or the build breaks. A test should confirm that a known point on a window with a non-1.0 DPI scale gives the same pixels as before.